The state dump printed by the host lists the cursor state on its "game:" line, but it leaves out the shot power the cursor is charging and the fill of the round clock indicator. Without these two values, a report cannot show how far a shot or the timer had progressed. Both should appear on that line.

The dump builds its "game:" line from the current level name, the ball position (or "hidden" when the ball is inactive), `cursor.CurrentState`, whether the background music source is playing, and `Time.timeScale`. It holds nothing about the power being charged on a shot or the clock. The cursor exposes `PowerCooficient` (the name is odd, but that is what it is called), and the menu has an `Indicator` image whose `fillAmount` shows the clock. I put the power in parentheses right after the cursor state, since it belongs to the cursor. Then comes "clock" with the fill printed to two decimals, so the float does not clutter the line.

The line is already long, so I split it after the ball part into one more interpolated segment. The music and time-scale part stays as it is. I still need to check that `menu` and `menu.Indicator` are always set when the dump runs, because otherwise this throws. A test should check that the line contains "(power …)" and a "clock" value formatted to two decimals.